Test classes each reset global program state on their own, and do it unevenly. The upgrade tests clear Common's static event handlers and frmUpdate.state themselves, while other tests work around leftovers by hand. A test can then pick up windows, upgrade state or threads left behind by an earlier test. Every test should start from the same clean state, set up in one shared place.

Right now the UpgradeTests constructor uses reflection to null every static delegate field on Common, because the main windows of earlier tests are still subscribed to them. Its Dispose then sets frmUpdate.state back to 0. Another test class resets frmUpdate.state in its own Dispose. A third calls picIndex_Click before disposing so that a closed window doesn't reopen its module on a login. All of these patch the same leaks, and each patches only its own. The StartupFiles fixture already resets the login and device state for the tests that use it. It is the natural single place for this, so the event-field clearing and the frmUpdate.state reset move into its constructor.

Resetting state alone isn't enough, because the upgrade's download and install threads may still be writing system.ini and frmUpdate.state after the test finishes. StartupFiles.Dispose should wait, with a bounded loop, for any live Thread fields on Common to end. After that it resets the state and retries deleting folders that a background thread may still hold. UpgradeTests then drops its reflection code, the System.Reflection using and the state reset. The tests to watch are the upgrade and home tests run back to back, with no handler or state carrying over from one to the next.